The binding tests mostly check images by asking the binding about them: a Pix's Width, Height and Depth, a Box's width, or a PNG's byte count. If the binding reported those wrongly, or made images with the right size but wrong pixels, the tests would still pass. I want the tests to judge what the binding produces from the outside: decode its images and check their real size and content, check that the line rectangles it returns really select those lines of text, and confirm a written PNG has the page's size. The tests should also be shorter and less repetitive.

Right now B1_Ocr, B2_Layout and the image-processing test trust the binding's own accessors. B2 compares `lines.Width` to 800 and `lines.Rect.Height ()` to 300. It compares `GetBox (1).Width` and `GetPix (1).Height` with `GetBoxGeometry (1)`, and after `MergeAndReplacePix` it checks only the Box width. The filter test asserts `pix.Depth == 8` and the width range from `pix.Width`. The PNG from `WriteToFileRandomCmap` only has to be longer than 100 bytes. Every one of these numbers comes from the same native wrapper, so they can agree with each other and still be wrong together.

I want an independent reading. The binding already has `JpegIO.CompressToJpeg`, and the tests already load images with ImageSharp. So I'll add a small `Decoded (Pix)` helper that compresses a Pix to JPEG and loads it as `Image<L8>`, plus a `Mean` helper over its bytes. With those, a line's Pix has to decode to the width and height in its box geometry. The merged Pix has to decode to the merged width, which is the second word's x plus its width minus the first word's x. Every filter output has to decode to between 794 and 800 pixels wide and between 294 and 300 high; the fast tophat works on a reduced image, so a few pixels may be lost. For content, I compare the Sobel edge image with the grey page: the page is mostly white and its edges are mostly dark, so the edge mean must be under half the page mean. I considered exact pixel comparisons but ruled them out because JPEG is lossy. A coarse mean comparison holds up under compression and still catches a blank or inverted result.

For geometry, a rectangle is best proven by what tesseract reads inside it. So `SetRectangle (lines.BoxRects [0])` must give Line1, and `lines.Rect` must give the full text. After `ReplacePix`, I compare the whole geometry array with line 0's geometry instead of just the width. For the written PNG, I use `Image.Identify` to check it is 800 by 300, not just that it is non-trivially large. The JPEG magic-byte check goes away, since every decode now proves the output is a valid JPEG. The check that quality 20 gives a smaller file than the default stays.

A lot of the rest is repetition. I'll add a `Text` constant for the two lines, fold the Regions/Strips counts into one assertion, and drop checks that are implied elsewhere, such as the intermediate join count of 8 (the final count of 10 covers it), `IsType<Pixa.PixIterator>`, and the thresholded depth. In B1, the four-int rectangle now comes from `lines.GetBoxGeometry (1)`, while the Rect-based `SetRectangle` overload still takes `lines.GetBoxRect (1)`, and the `ResultIterator` block is less central. I'm removing the iterator assertions from this test. Whether `ResultIterator` is covered somewhere else still needs a look, so the change doesn't quietly lose coverage. B1_InitWithoutTessdataFolder gets a fresh API for each failing Init, so the second attempt doesn't depend on state left by the first.

On edge cases, decoding goes through JpegIO, so a failure there will show up in many assertions at once. That's acceptable because JpegIO is part of what's being tested. The 1-bit line images must round-trip through the JPEG path. Whether `CompressToJpeg` handles 1-bit input, or converts it first, is something I should confirm before relying on it for `lines.GetPix (1)` and the merged word Pix. Manual `Recycle` calls in the filter loop go away; the images are short-lived in a test, so that's fine.

The tests should pin down decoded dimensions equal to the reported geometry, text read through the returned rectangles, edge images darker than the page, the PNG's real size, and OCR of the binarized, sharpened page still giving `Text`.